Under Mono, the test runner sometimes ends with an exit code that doesn't match the pass/fail count. After the run, the forms' finalizers fail, so a clean run can look like a failure. The exit code should reflect only the test results. Other test classes also need a shared way to pick a calendar date the way a reader does.

Today the runner prints the pass and fail counts and then calls Environment.Exit with 0 or 1. Under Mono that is not enough. Environment.Exit still lets the runtime shut down normally, so the finalizers of the closed forms run, and when they fail the process exit code changes. The comment there already admits this. I want to leave the process without any managed shutdown, so I declare libc's _exit and call it with the same 0/1 value. Because _exit skips buffered output, I flush Console.Out first so the summary line isn't lost. This ties the runner to a platform that provides libc, which is probably fine since the problem is specific to Mono. A check should run one failing and one passing suite and confirm both the exit code and the printed summary.

Separately, the series tests define PickDate privately, and the random-plan tests now need it too. That's because SetDate alone does not raise MonthCalendar1_DateSelected. I'm moving it into the Runner module, where it sets the date and raises the event the way a user click would, and removing the private copy.